The table state field `view12` and the local `TdO` in `GetAlignmentPar` have names that say nothing about what they hold. Anyone reading the RTF table or list-text code has to reverse-engineer their meaning. I want them renamed to say what they mean, with no change in behaviour.

In the table state class, `view12` holds which pass is running. A value of 1 is the measuring pass, which builds the row's cells and reads \trrh. A value of 2 is the output pass, which only advances the row index. The name is unclear, and the comments already have to explain it as the measuring pass and the output pass. I rename the field to `pass` and update everything that uses it. That covers the copy method, the `Clear()` doc comment (which says bx, by and this field keep their values), and every `== 1` / `== 2` check in the parser. In `GetAlignmentPar`, `TdO` stores the closing-brace position of a \pntext or \listtext group, so I rename it to `listTextEnd`. While it is set, \pard does not reset the indents.

This is a rename only. Every comparison and assignment stays exactly as it is. I still need to search the whole project for any other reference to `view12`, such as code that sets it to 1 or 2 before each pass. A leftover reference would break the build, so a successful compile checks this. Rendering the same tables and numbered lists before and after should give identical output.